Tests read the phone's printed output and the server log by calling ToString on the live StringWriter. The phone and the server may still be writing to those writers at that moment, so a read can race with a write. The tests should take a consistent snapshot of everything printed or logged, with the lock held. The harness should offer that snapshot as the normal way to read the text, so each test does not have to handle the locking itself.

Right now Handset exposes its StringWriter as Output. The tests call phone.Output.ToString() directly, and so do the failure messages in Do and WaitFor. On the server side, SmsCode already locks Log before reading it. The tests, though, call server.Log.ToString() with no lock. The phone is opened with this writer, and it probably writes from other threads, so these reads are unguarded. I want a single way in for each side. On Handset, I make the writer a private _output field and add a Printed string property that locks _output while it calls ToString. On Server, I add a Logged property that locks Log, and SmsCode then reads through it. Locking on the writer only helps if the writing side takes the same lock, and that still needs checking. Hiding the writer at least stops tests from going around the lock.

In this test file, every Output.ToString() becomes Printed and every Log.ToString() becomes Logged. That includes the Regex count of "SMS to 5551234567" in the resend test. The assertions themselves keep the same meaning. The other test classes that read Output need the same edit. The harness's own diagnostic messages should also use Printed. Alongside this, the success-dialog helper from MotionTests moves onto Handset as Passes, so the device tests can share it.